The exhibition machine maintenance form in the BRADALOR module has fallen out of step with the shared UI framework and the other screens. Several names it relies on resolve in more than one place or use older naming. Its layout style, toolbar entries and date-truncation kinds follow conventions the neighbouring forms are leaving behind. The form should build cleanly again. It should use the standard search-plus-detail layout and show a plain toolbar of add, save, cancel and close. Its off-line date range should default to the first through the last day of the current month.

Today the form imports both QUADEDOR.Global and SOLRIFEN.UI.Global, plus a handful of other namespaces such as SOLRIFEN.UI.Common.Search, SOLRIFEN.UI.Common.NetworkProxy and QUADEDOR.Proxy.CP. It then refers to GlobalClass, MessageBoxHelper, WaitingHelper, ProxyInstance, LabelText, CommonControlSource and EventAndDelegate by their short names. With this many overlapping namespaces, those short names probably resolve to more than one type, and that is the most likely reason the form stops compiling. The same pattern shows up in the sibling SVC03 and Alderel forms, and they are being brought in line at the same time.

The first choice is how to settle the ambiguity. I could drop whole namespaces, but the remaining ones still supply other types the form uses, so that is risky. Instead I will drop only the three imports that look unused here. For each ambiguous class I will add a using alias that pins it to one home: GlobalClass and LabelText to QUADEDOR.Global, the helpers and CommonControlSource to SOLRIFEN.UI.Global, and ProxyInstance to QUADEDOR.Proxy.BRADALOR. EventAndDelegate appears in the four handler subscriptions and in the signatures of qsSalType_AfterSelectedData and gpbSTSPMaintain_AfterSetValueToUserControl. I will fully qualify it as SOLRIFEN.UI.UserControls.EventAndDelegate in each place, as the SVC03 forms do. That keeps the fix local and readable, and it mirrors what the other forms are getting.

Next is the framework vocabulary. MyInit sets SelectedStyle to STStyle.oneBrowseOneEditHorizontally, while both SVC03 sibling forms move to STStyle.STSP, so this form follows. The month default currently truncates with DateTimeType.DayOfMonth for the begin date and MonthOfYear for the end. It is unclear from those names that they mean the first and last day of the month. The Alderel sibling uses MonthBegin and MonthEnd for exactly the intent the comment states, "defaults to the current month", so I switch to those. I leave the comment about passing the truncation kinds unchanged to TruncDateTime as it is, since it still holds.

GetButtons builds an eight-element array: New, Save, Button7, Cancel, Button5, Button6, Close, Button4. The generic Button4 to Button7 slots look like placeholders with no clear purpose on this screen. New becomes Add, in line with the siblings that are moving to Add, Save, Close and similar names. The result is a four-element array of Add, Save, Cancel and Close, in that order. The array size must match the initializer count, so it becomes four. I still need to check the form's tool-strip click handling and any override that switches on ToolButton values. If it references New or the numbered buttons, it has to be updated, or those branches simply become unreachable.

Some things stay as they are. The "ALL" combo item with empty display text and value "ALL" is untouched. So are the PrimaryKey of "ID", the browse grid's data-source setup and the two handlers' bodies. Only their parameter types are spelled out in full. It needs a look whether MonthEnd returns the end of the last day or its midnight, because tdcOffLineDate's upper bound would otherwise silently exclude that last day.

A test should check that the form builds and opens. It should check that tdcOffLineDate defaults to the first day of the current system month through the last day, with attention to a month boundary such as late February. The toolbar should show exactly four buttons in the order add, save, cancel, close. Picking a model in qsSalType should still clear the previously chosen material, and selecting a browse row should still fill the multi-select from the grid's VUseClassify cell.